The view-model layer still uses the old ROGGamingCenter namespaces, and so do the library, common-library and XML-helper namespaces it imports. The project is moving to the ValraRen names, so this file has to declare and import the new names. Otherwise it will not compile against the renamed libraries, and the namespaces will be inconsistent across the project.

GamingProfileSettingContent_ViewModel lives in ROGGamingCenter.TallaVan.ViewModel. It imports ROGGamingCenter.TallaVan.Model and View, ROGGamingCenterCommonLibrary, ROGGamingCenterLibrary with its ROGFreeUpMemory and ROGRegistry sub-namespaces, and ROGGamingCenterXMLHelper along with its ROGGamingProfileXmlHelper sub-namespace. Sibling view models such as FreeUpMemorySettingContent_ViewModel, TrustDeviceListContent_ViewModel and DownloadAppContent_ViewModel are moving to ValraRen.TallaVan.ViewModel. The library roots become ValraRenLibrary, ValraRenCommonLibrary and ValraRenXMLHelper. This file has to follow, or it will reference namespaces that no longer exist and sit apart from its siblings.

I only swap the root prefix. Sub-namespaces like ROGRegistry, ROGFreeUpMemory and ROGGamingProfileXmlHelper keep their ROG names, because the other renamed files still use them. Some other files still import ROGGamingCenter.DataAccessObject and ROGGamingCenter.Wcf, so not everything under ROGGamingCenter moves at once. Nothing in these lines needs those namespaces. I still need to check the file body for fully qualified ROGGamingCenter references and for XAML x:Class or clr-namespace mappings that point at the view-model namespace. The real test is a clean build with no unresolved namespaces, plus the bound views loading at runtime.